When the viewer is started with a broadcaster's link on the command line, as users do, it should open that broadcaster's page. It probably does not do this reliably today, because startup navigation happens before the first page has loaded. This matters because launching with a link is the normal way the viewer is used.

ShowBlank navigates to "about:blank" and then calls Thread.Sleep(1000). That blocks the UI thread, so no messages are pumped and the blank page cannot really load during the wait. A navigation to the user's page that follows during startup probably competes with a blank page that has not finished. I will replace the sleep with a loop that runs at most 100 times. Each pass calls Application.DoEvents, sleeps 10 ms, and stops early once webBrowserTwiCasView.Document is non-null. I considered hooking DocumentCompleted, but ShowBlank's callers expect it to return synchronously, so a pumping wait keeps that shape. Because pages now load through the message loop, the Printed test helper also has to pump events.

An in-process test cannot reproduce a launch that happens before the first page loads. So the test runs the program under mono with the webkit engine, passing the link and the other arguments. It reads stdout until "user=alice&lang=ja" appears or the stream ends, kills the process if it is still running, and asserts that the line was found.